In PauseGUI's show override, the result of the base show call is held in a one-letter local named `r`. That makes the tutorial and spacing logic hard to read. Give it a descriptive name so the conditions read clearly, with no change in behaviour. Other cryptic short locals in the game code are being renamed the same way.

Right now `show` calls `base.show(onHide)` and keeps the result in `r`. It checks `r` three times. The first check captures `Horizontal.spacing` into `defaultSpacing` the first time a show succeeds. The next two branch on `TinyData.IsFirstTutorialCompleted`. If the tutorial is incomplete, spacing is set to 30 and `Smith` is hidden. Otherwise the saved spacing is restored and `Smith` is shown. The last use is the return value. The name `r` forces a reader to scroll back to learn that it means "the GUI actually became visible."

I'm renaming it to `shown`, which matches what the base call reports. I'm only renaming, not restructuring, for example by returning early when the show fails. That keeps the change trivially reviewable and leaves the order in which `defaultSpacing` gets captured untouched. Every use of the local needs updating. The similar short names in GameControl (`be`) and BaseEnemy (`ec`) get the same treatment. Nothing new needs testing. Compiling, plus a quick check that pausing before and after the tutorial behaves as before, is enough.